Replays get badly out of sync after any long pause during recording. We already cap long idle gaps so that playback doesn't sit waiting. But once a gap has been capped, every event recorded afterwards is timed against real elapsed time, not the shortened timeline. The result is that events which really happened close together after the pause play back spread far apart, one capped step each. Timing after a shortened gap should keep its real spacing, so that only the idle period itself is compressed. This should hold across multiple pauses in one recording.

Each place that records an entry builds an `IndexInfo` with an `offsetTime` equal to the current timestamp minus `_currRecordData.startTime`. These are the game event, room event, stand-up-to-view and sit-down paths. If the jump from the last entry in `vecIndexInfoList` is greater than `SAVE_COUNT`, the offset is clamped to the previous offset plus `SAVE_COUNT`. The intent is clearly to squeeze out dead time so a replay never stalls.

The clamp only affects the one entry it touches, and the difference it discards is never remembered. The next entry again measures from `startTime` in wall-clock terms, so its raw offset is still far ahead of the clamped previous one. That jump is again over `SAVE_COUNT`, so it is clamped again, and so on. After one long pause, every following event is pushed exactly `SAVE_COUNT` after its predecessor, no matter how close together they really were. Playback becomes a sequence of evenly spaced steps rather than the real rhythm. The fix is to remember how much time the clamp has thrown away and take it off all later offsets. The timeline then becomes real elapsed time minus the accumulated skipped idle time.

I'll keep a `long _skippedTime` field next to `_currRecordData` and reset it to zero wherever recording starts and `startTime` is set. Otherwise a second recording would inherit the first one's skip. Each offset computation subtracts `_skippedTime` before the int cast. Whenever the clamp fires, the amount trimmed is added to the accumulator. That amount is the raw offset minus the previous offset minus `SAVE_COUNT`. Because the offset being compared already has earlier skips removed, repeated pauses add up correctly and are not double-counted.

I considered storing the last real timestamp and writing each offset as the previous offset plus a capped real delta. That does the same job but changes the shape of all four blocks more. A running skip total is the smaller, more local edit and keeps the existing comparison intact. Pulling the four identical blocks into one helper would be cleaner. However, I'd rather fix the behaviour consistently in each path now than restructure in the same step. The important thing is that all four paths change together, since they share `vecIndexInfoList` and `_skippedTime`. A path that forgets to subtract would produce offsets that jump ahead and skew the comparison for the next entry.

Edge cases: the very first entry has no predecessor, so it is never clamped and only has the (zero) skip subtracted. Only gaps strictly greater than `SAVE_COUNT` add to the skip, matching the existing condition. Offsets remain non-decreasing, because subtracting skipped time never takes an offset below the previous clamped value. Anything elsewhere that works out the total replay length from `startTime` and the current time probably needs a look too. It would still count the removed idle time and may then disagree with the last offset.

A test should record a few entries, then a pause well over `SAVE_COUNT`, then several entries in quick succession. It should check that the first entry after the pause sits exactly `SAVE_COUNT` after its predecessor, and that the following ones keep their real small spacing. A second long pause later should show the skips adding up correctly. Starting a new recording should show the accumulator back at zero, with no leftover shift.